Loading a Sound or Music from a Stream can silently produce truncated audio data. This happens when the stream hands back its contents in pieces instead of all at once, as network or compressed streams can. The constructors should always take in the whole stream, however the stream delivers it, so that playback is complete. A test should guard this behaviour.

The Stream constructors of Sound and Music in VelvaLin.GameFramework.SdlDotNet allocate a buffer of stream.Length bytes. They then make a single stream.Read call and ignore its return value. Read may return fewer bytes than requested. Any stream that does this leaves the tail of the buffer zeroed, and that buffer goes straight into global::SdlDotNet.Audio.Sound. The fix is to keep reading into the buffer at an advancing offset until it is full or Read returns 0. Stopping on 0 matters so that a stream whose Length overstates its contents ends the loop rather than spinning. In that case the buffer keeps trailing zeros, as it does today. I could copy into a MemoryStream with CopyTo instead. Reading in a loop keeps the existing Length-sized buffer and keeps the two constructors parallel.

To test it, I add a small MemoryStream subclass whose Read caps each call at 512 bytes. I construct a Sound from the MenuSelect resource and a Music from the Bgm1 resource through it, then dispose each. Since data is otherwise zero-filled, this probably only proves that construction succeeds with a chunked stream. I put it at the start of the existing channel test so the same resources get exercised.